When an NPC walks back to its home position, it should head straight for that point across the ground, without tilting up or down. It should also take a clean, constant-speed step each physics tick. Today the return trip runs through the general move routine. The NPC should reliably get back home, the same way whether or not it has a CharacterController.

Right now FixedUpdate calls _ExecuteMove(bBackToPosition, fCurRealSpeed * Time.deltaTime) for both wandering and returning. The comment notes that at 0.3 speed and a 0.02 s step this is 0.006 units per step. I'd rather not lean on whatever _ExecuteMove does with the back flag, since the return trip only needs the direction to BackPostion. So in the back case I take BackPostion minus the current position, zero its y so vertical offset neither tilts nor slows the move, normalize it, and scale it by the step. The result goes through pCharController.Move when there is a controller, or straight onto transform.position when there isn't. Wandering stays in _ExecuteMove with false.

One edge case: if the NPC sits right on BackPostion in x and z, the normalized vector is zero and it just stops instead of jittering. The new step has no overshoot clamp, so stopping on arrival probably still depends on the existing arrival check, and that needs a look. I should also check whether _ExecuteMove did facing or animation work on the back path that this new step now skips. A test should confirm that the horizontal distance to BackPostion shrinks by the speed times the step each tick, that y is ignored, and that both the controller and the no-controller paths move the NPC.